The USB device read and write routines are hard to follow. In the write path, a variable that holds the number of reports is named as if it were a byte length. The read path names its report buffer with a stray numeric suffix. The lpWrite source offset is written out twice: once for the bounds check and again, as a separate expression, for the copy. I want these routines to read clearly while behaving exactly as they do now, so that later fixes to the report chunking are less error-prone.

In the read loop, each call to hDev.Read() returns one input report into a local called dataReport1. The loop then copies everything after the first two bytes into lpRead at count times the per-report payload, capped at the bytes still left. The "1" suffix means nothing. I will rename it to dataReport, which matches the buffer name the write method uses. Before I do, I need to confirm that no other dataReport is declared in that read method's scope, or the rename would not compile.

In the write method, writeLen is computed as (nLen + writeLength - 2) / (writeLength - 1), and it drives the outer loop over reports. It is a count, not a length, and beside writeLength and nLen the name is actively misleading. I will call it reportCount. The formula and the loop bound stay exactly as they are. I am not touching the rounding itself, even though the comment describes it as nLen / 64 rounded up, because this is meant to be a pure readability change.

Inside the per-byte loop, the code already checks lpWrite.Length <= index before copying, and then indexes lpWrite with i * (writeLength - 1) + (j - 1). Using index directly ties the bounds check and the read to the same value, so they cannot drift apart. I still need to verify that index is computed as exactly that expression. If it differs, this substitution would change which bytes are sent. Tests should pin down that nLen 8 and nLen 100 produce identical report sequences, including the zero padding of the last report, and that reads across one and several reports fill lpRead identically.